The loading screen shows no gameplay hint; the only hint in the game today is one the test builds by hand. Players waiting on the loading screen should see a random localized hint. The test should check that the real loading screen shows such a hint.

Right now the test makes its own "Hint" GameObject, adds a Text and a Hints component, waits 0.1, and checks that the text is one of the localized Constants.hints. That only proves Hints works on an object I built myself. Nothing in LoadingScene creates a hint, so players never see one. The fix is to have MenuScenes.LoadingScene build a "Hint" text on the canvas and attach Hints to it, so the scene provides the hint.

For the test, waiting by time is fragile. The loading screen lasts only one frame, so a "wait 0.1" could move past it before I look. I'd rather load "loadingscreen" and step the engine one frame with Engine.RunFrame so the scene is built. Then I find "Hint" and step one more frame so Hints has set its text. After that I assert the text is one of the localized hints, and I keep the check that an unknown key returns null.